A Moberg CNS recording can be opened as a raw data context, but when it is opened as an exam through the multi-exam unit of work it has no headbox or electrode connection. Callers asking for the connect get nothing useful. The recording should open like any other exam, with a headbox named "Moberg CNS" and one electrode per channel, so that montage and display code can work with it.

Today the constructor does three things. It opens a CnsSignalReader on the file, builds a single Section from the reader's start and end times, and loads the videos from the playlist in the same directory. It never fills EegInfo.Headbox or Connect. Anything downstream that reads the connect repository, such as the exam unit of work, probably gets an empty or null connect. I want to build both right here from what the reader already knows. The headbox is named "Moberg CNS". The Connect gets one monopolar, active Electrode per reader channel, with the index as both ID and AcquirePosition. The channel label goes into the non-inverting input and the description, the inverting input is left empty, and the channel's sample rate becomes the electrode's frequency. A fixed montage file would not match the files, because the CNS channel set varies from one recording to the next.

Since the data is read-only, nothing needs to be written back. A test should open a recording through MultiExamEegUnitOfWork and check three things: the two videos are there, the connect's Description is "Moberg CNS", and the visit ends up read-only. That needs the playlist fixture in the existing test to be shared between the tests.